Absence start dates that are parsed from the source text come out wrong: the day and month of FromDate are swapped, or parsing fails outright when the day is above 12. Both places that build FromDate should give the correct calendar date, so absences land on the right days.

In both parsing paths, the code builds a string out of Formats[0], Formats[1], Date and the hour and minute from split, then passes it to DateTime.Parse to set absenceModel.FromDate. The earlier code, which I still need to check, probably fills Formats as day then month. Joining them in that order puts the day first, and the parse culture evidently reads the first field as the month. So the day and month come back swapped, and any day above 12 makes Parse throw. Putting Formats[1] before Formats[0] gives the month-day order that Parse expects.

An explicit ParseExact with a fixed format and InvariantCulture would be sturdier than Parse. For now I'll keep this fix small and put the same reorder in both copies, so the two paths don't drift apart. The hour fallback that sets split[0] to "08" doesn't change.

A test should parse a date with a day above 12, such as the 25th, and check that FromDate has the right day and month. It should also cover a case where the day and month are both 12 or less, since that is the one where a swap goes unnoticed.